Two problems with scenario binds. First, after pressing the aim button from "On Foot", the engine sometimes stays in the aim scenario after the button is released. It only switches back when it had swallowed that button's press, so if the press was passed through, on-foot binds stay dead until something else changes the scenario. The release should always restore "On Foot". Second, the bind polling loop can misbehave while a profile is being reloaded. Toggle, pulse and tap state can end up mismatched with the bind list, or go out of range. Both make the tool unreliable mid-game.

The key hook handles key-up events in a block guarded by `down == false && code != 0 && code < 256 && _swallowedDown[code]`. The aim-return logic sits inside that block. It checks `code == 2 && _aimSwitchedFromOnFoot`, clears the flag, sets `CurrentScenario` back to "On Foot" and raises `StateChanged`. So the return to on-foot depends on whether the engine swallowed the matching key-down. When code 2 went down without being swallowed, the flag stays set and the scenario never reverts on release. The user ends up stuck in the aim scenario.

The scenario switch is about the physical release of the aim key, not about whether the engine consumed the press. So I'm moving that check out in front of the swallow block, keyed only on `down == false`, `code == 2` and `_aimSwitchedFromOnFoot`. The swallow block keeps its own job: clear `_swallowedDown[code]`, call `RecordKeyUp`, and return 1. Keeping the check before that return means a swallowed release still reverts the scenario, as it does today. An unswallowed release now reverts it as well, then falls through to whatever the rest of the hook does with it. Code 2 is under 256, so nothing about the bounds changes. The flag is cleared the first time, so a repeated release can't raise `StateChanged` twice.

The second problem is in the polling loop. It already takes `_lock` to copy `_profile` and `_binds` into locals. After that it indexes `_lastPress`, `_lastTap`, `_lastDoubleTap`, `_pulseUntil` and `_toggleState` by the bind index `i`, reading the fields directly outside the lock. If a profile load swaps in a new bind array and new per-bind state arrays while the loop is partway through, `i` from the old `binds` can index a new, shorter array and throw. It can also write toggle or pulse state into the slot of a different bind. I expect the reload path replaces these arrays under the same lock; I still need to confirm that where the profile is applied. If it does, the fix is to snapshot all five references in the same lock section as `p` and `binds`, so one iteration always works on a consistent set.

Taking the lock for the whole loop body would also work. But it would block the key hook, which probably takes `_lock` too, for every poll, and input latency matters here. Copying array references is cheap, and the loop already follows that pattern for the profile and binds. Writes into the local arrays still reach the live arrays when nothing was swapped. If a reload did happen, they land in the discarded arrays, which is harmless. The per-key counters like `_pressCount`, `_tapCount`, `_downTick` and `_down` are indexed by key code, not bind index, so they can stay as field reads.

Every use in the loop has to move to the locals. That covers the scenario-skip branch that syncs the last-seen counters, the activator switch, and the Hold, TapPulse, HoldPulse and Toggle cases of the mode switch. Missing one reintroduces the mismatch. The local names drop the underscore, so I'll check nothing else in scope already uses those names.

For tests, I want a key-up of code 2 that was never swallowed, with `_aimSwitchedFromOnFoot` set, to leave `CurrentScenario` as "On Foot" and fire `StateChanged` once. A swallowed release should still do the same and return 1. For the loop, I'd load a profile with more binds, then swap to one with fewer while the poller runs. No exception should appear, and toggle state for the new profile should start fresh rather than carry stale entries.